The menu code has no tests that drive the actual game. Unit tests of small pieces miss the title-to-main-menu flow, the options menu and trial behaviour. I want tests that start the real game, advance it frame by frame, press pad buttons for either player and check which screens are up. Each test must save to its own throwaway folder. Each must start clean, because the game keeps textures, fonts, menus and flags in statics that otherwise leak between tests. Without this, menu regressions and load-order races go unnoticed.

Today this test file only holds the pad helpers. There is a way to hold and release buttons per player and a small function that maps a held button mask to a pressed or released state. Nothing boots `BHRoot` itself. So any test of the menus would have to fake most of the game, and that defeats the point. The game is a normal XNA `Game`, so I can construct it and call `RunOneFrame` myself. That makes the real title, main menu and options screens reachable from a test, with input fed through the existing pad hold and release.

I want one disposable object per test that owns the whole run. The constructor does these things:
- It picks a fresh folder under the temp path and points `BATTLEHIGH_SAVE_ROOT` at it. I still need to confirm the save code honours that variable.
- It sets `Guide.SimulateTrialMode` from a parameter that defaults to true.
- It releases both pads, creates `BHRoot` and steps two frames so the splash screen is up.

`Press` holds the buttons for two frames and releases for two, so the game's edge-triggered press checks see one clean press. `Find<T>` looks through `Root.Components`. `StepUntil` runs frames until a condition holds, up to 600 by default, then asserts with a plain message. That avoids hard-coded frame counts for screen transitions. A `Field` reflection helper reads private menu state such as the mode list or the options strings.

The hard part is teardown. The game keeps textures, fonts, sound effects, media state, game components, the pause menu, save/load objects and many bool flags in static fields. A second game in the same process would then find disposed textures or stale screens. The alternative is to list every static by hand, but that breaks whenever someone adds a field. Instead I walk every type in the game assembly and take each static field that is neither a constant nor readonly, looking at the element type for arrays. I null anything that is a `GraphicsResource`, `SpriteFont`, `IGameComponent`, `SoundEffect`, media type or `BHSaveLoad`. I reset bools to false, but only in types from the `BattleHighSB` or media namespaces, so I don't touch framework internals. `BHCredits.CreditsList` is built once from the fonts, so it has to be cleared with them by name. First I dispose the root and put trial simulation back to true, and finally I delete the save folder.

Running the game this fast exposes two load races, and those need fixing in the menu code. In the options menu, the load-finish callback is attached only after `RequestDevice`. The request runs on a worker thread and may finish before the callback exists, so it has to be assigned first. The title also reads `GameData` as soon as it asks for the load. So the `BHSaveLoad` constructor should fill `GameData` with `NewData()` defaults. Then a fresh run, with statics cleared, sees sensible values such as an SFX volume of 50 instead of a null.

The edge cases are mostly about isolation. Both pads must be released at start and at dispose, so a failed test can't leave a button held. Trial must be restored, because one test can opt out of it. Readonly and literal statics are skipped, since they can't be assigned.

Tests built on this should check these things:
- Start moves from the splash screen to `BHMainMenu` and loads the demo art.
- The mode wheel steps between modes and plays menu sounds.
- Back exits and empties the component list.
- The trial buy button prints the sign-in message.
- Option values shown after a load match the saved data.